The work step of the wizard uses unclear field names for its secondary progress display: bProgressPanel, bTask and bProgress. Nothing in those names says they belong to a sub-progress bar. They also break the underscore-prefixed naming that the rest of the class uses (_stage, _task, _time, _note). The thread-marshalling wrappers also create a throwaway local delegate before every Invoke, which adds clutter. I want the names to say what the controls are and the wrappers to be tidier, so the class is easier to maintain. Runtime behaviour must not change.

WorkStep shows a main progress area and a second, optional one. In the secondary area a Panel holds a Label for the current sub-task and a ProgressBar docked at the bottom. The panel starts hidden. SetSubProgressValues shows it, and passing zero for both minimum and maximum hides it again. UpdateSubProgress sets the label text unless the task is "~". IncrementSubProgress and DecrementSubProgress step the bar by one. All of this goes through fields called bProgressPanel, bTask and bProgress. Every other control in the class except panel1 has the underscore prefix and a descriptive name, so the sub-progress controls stand out as the odd ones. A reader has to trace InitializeComponent to work out what the "b" means.

The fix is a plain rename: _subProgressPanel, _subTask and _subProgress. These names match the SetSubProgressValues and UpdateSubProgress method names, and they follow the underscore style of _task and _progress. The same cleanup is probably under way in neighbouring steps such as ConfirmStep, where the summary controls get the same kind of descriptive underscore names. So this class ends up consistent with the rest of the wizard code.

The rename has to be complete inside InitializeComponent. That covers construction, SuspendLayout and ResumeLayout, the AddRange of the two children into the panel, the AddRange of the panel into the step, and each control's Name property string. The designer writes the Name value, and keeping it equal to the field name keeps the designer and the code in agreement. The visible property values stay exactly as they are: docking, locations, sizes, tab indexes, the bottom-left text alignment, and the panel's initial Visible = false. Nothing else about the layout changes either. The field declarations and every use in the sub-progress methods need updating too. Other code might reach these controls by name, for example through Controls.Find or reflection, but a derived class cannot use them, since the fields are private. That still needs a look before I commit to the rename.

I am also folding away the single-use delegate locals in the InvokeRequired branches. Each one does new SomeDelegate(this.Method) into a local and then calls Invoke(local, args). I pass the newly created delegate straight to Invoke instead. Each wrapper keeps its delegate type, which matters for the overloaded UpdateProgress and UpdateSubProgress, so the right overload is still picked. The argument arrays and the parameterless MethodInvoker calls stay as they are. The call stays a synchronous Invoke and does not become BeginInvoke, so worker-thread callers still block until the UI thread has applied the update.

I considered going further. I could switch to lambdas or a shared generic invoke helper, or rename the panel1 field and the numbered UpdateProgress delegate types as well. I am holding back because the goal is readability without any change in behaviour. A generic helper would change how the overloads bind. The other names are not misleading in the same way the "b" prefix is.

A test should check that SetSubProgressValues(0, 0) hides the sub-progress panel and that a non-zero range shows it with Value reset to the minimum. It should also check that UpdateSubProgress leaves the label unchanged for "~" and sets both text and value otherwise, that IncrementSubProgress and DecrementSubProgress move the bar by one, and that calls made from a background thread still reach the UI thread through Invoke without cross-thread exceptions.